The hook classes for `UpdateAudioEventArgs` and its nested `OriginalMethodDelegate` mix two things: the `orig_*` and `hook_*` delegate signatures, and the hook events that use them. Every event-args type repeats this pattern across many files. That makes the signatures hard to maintain in one place, and a second declaration of the same delegates would clash.

The goal is for these files to hold only the hook events and their documentation, while the delegate types are defined elsewhere. Hook names, signatures and behaviour for mod authors must stay exactly as they are.

Right now `On.HookEvents.Terraria`'s `UpdateAudioEventArgs` is a plain static class. It declares `orig_ctor` and `hook_ctor` itself, both marked `EditorBrowsable(Never)`. Its `ctor` event passes `hook_ctor` to `HookEndpointManager.Add` and `Remove`. It finds the target with `GetConstructor`, using Public, NonPublic and Instance flags and an empty Type array. The nested `OriginalMethodDelegate` class works the same way. It declares orig/hook pairs for `Invoke`, `BeginInvoke`, `EndInvoke` and `ctor`, and each pair sits directly next to the matching event accessor.

The delegate declarations are the noisy, repetitive part of this file. I want them to live apart from the event wiring. The files for the other event args are getting the same treatment. `DrawInterface_19_SignTileBubbleEventArgs`, `GetItemDrawFrameEventArgs` and `DrawNPC_SlimeItemEventArgs` are all shedding their hook/orig delegate declarations.

I considered two ways to do this. One is to move the delegates into a separate top-level holder and have the events refer to them there. That would change the fully qualified names users write, such as `UpdateAudioEventArgs.OriginalMethodDelegate.hook_Invoke`, so it breaks existing handlers. The other is to make both classes `partial`. Then the other declaration contributes the same delegate types under the same names. The events keep naming `hook_ctor`, `hook_Invoke` and the rest without qualification, and nothing changes for callers. I am choosing `partial`.

So in this file I mark `UpdateAudioEventArgs` and its nested `OriginalMethodDelegate` as `public static partial`. I drop the delegate declarations and leave every event accessor and its doc comment untouched. The reflection lookups stay byte-for-byte the same, including:
- the empty Type array for the parameterless constructor,
- `AsyncCallback` and `object` for `BeginInvoke`,
- `IAsyncResult` for `EndInvoke`,
- `object` and `IntPtr` for the delegate constructor.

A few edge cases need care:
- Every declaration of each class must be `partial` and must agree on `static` and `public`. Otherwise the compiler sees two distinct types or reports a modifier mismatch.
- The other declaration has to supply exactly the delegates removed here, with identical parameter lists. That includes the `@object` escaping, the `IntPtr` parameter on the delegate ctor, and the `IAsyncResult` return on `BeginInvoke`. A missing delegate breaks the build. A slightly different one silently changes what handlers must look like.
- The `EditorBrowsable(Never)` attribute should travel with the delegates, so IntelliSense behaves as before.
- These classes are probably nested inside an `On...Main` wrapper. If that wrapper is split across files too, it also needs to be `partial`; that still needs a look.
- In the `DrawInterface_19` file, `orig_Invoke` and `orig_ctor` appear to remain inline while the hook delegates go away. I must make sure each delegate is declared exactly once across all parts of a type, otherwise the build fails with a duplicate-member error.

The companion declarations for `UpdateAudioEventArgs` and the other affected args types have to exist and compile alongside these edits. I also need to check any tooling that writes these files, so it does not reintroduce inline delegates.

For tests, a build succeeding is the first gate. Beyond that, a reflection test should confirm three things:
- Each nested `hook_*`/`orig_*` type exists exactly once under the same full name.
- Its `Invoke` signature is unchanged.
- Subscribing and unsubscribing `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` resolves a non-null method base, so `HookEndpointManager` is never handed null.

A handler on `OriginalMethodDelegate.Invoke` should still be able to skip `orig` to suppress the call.